On the quotation screen, the contract quotation panel stretches to fill its whole container, so its height follows the window instead of its own layout. It should sit at the top at its designed height while still spanning the full width, so the screen keeps a consistent layout.

Right now contractQuotation in the Trade.Quotation screen is docked with DockStyle.Fill. That makes it take all the client area its parent has left, so the Location of 0,0 and whatever Size the designer holds do not matter. The panel's height is set by the window, not by its rows. The base Form now sets 微软雅黑 9F as the font the screens scale from. With that in place, a filled panel probably stretches or squeezes its contents rather than keeping the height it was laid out with.

I am docking it Top instead of anchoring it or capping it with a MaximumSize. Top still ties its width to the container, and its height comes from its own Size, which autoscaling adjusts. That is the smallest change with the behaviour I want. Docking depends on z-order, so I still need to check its siblings. If nothing else fills the space below it, that area will just show the parent's background. A check should open the screen at several window sizes and confirm that the panel's height stays fixed while its width follows the window.